In the listening games (GameManager1, GameManager2 and GameTree), the coroutine that flies a character reads its start and end points as local positions but writes them to the world position. When the "character" parent is not at the origin, characters land off their intended spots. The current tests build that parent at the origin, where local and world coincide, so they cannot catch this. I want the characters to end exactly at their intended local positions whatever the parent's placement, and I want the tests to fail if a game mixes the two spaces again.

Today the `MoveCharacter` coroutines work like this. GameManager1 takes `startPos` from `goes[8].transform.localPosition` and uses `new Vector3(-2.3f, -2.3f, 0)` as `endPos`. It then lerps `obj.transform.position` between them. GameManager2's coroutine does the same with `obj.transform.position`. GameTree's call passes `goes[8].transform.localPosition` as the start and the value it assigns to it as the end, and its comment speaks of driving the world position. So every game mixes a local start and end with a world-space write. The last frame leaves the character at world (-2.3, -2.3, 0), not local. Under a parent at (0.5, 0.5, 0) that is local (-2.8, -2.8, 0).

The test helper `Characters` hides this. It creates the root with `Obj("character")`, which sits at the origin. It returns only the GameObject, and no test checks where the flown characters end up. I want to fix both sides. The coroutines should write `transform.localPosition`, and GameManager1's and GameTree's comments should say "local position". The helper should move the root to (0.5, 0.5, 0), which is non-zero on both x and y, so a wrong space shows up on either axis. It should also return the root's Transform, so tests can `Find` children without going through `.transform`. I could convert the local endpoints to world inside the games instead. But every value fed to these coroutines is already local, and one side of the GameManager1 call already sets `localPosition = endPos`. Writing local keeps the move and that snap in one space and needs no parent lookup.

I will put the offset in the shared helper rather than in single tests. Then every listening test runs with the parent off the origin, including the ones that only care about scene loading. Those only tap colliders on the characters, so they probably stay unaffected, but I still need to check them.

On the assertions: in GameManager1, characters 9 to 16 are the tappable ones and should each end at local (-2.3, -2.3, 0). I collect them before play, because the game hides them after the move and a name lookup later may not find inactive objects. Holding the Transform still lets me read `localPosition`. In GameManager2, pieces 17 to 24 get a SpriteRenderer. Only their local y should be -1.5, checked to 4 decimal places, because I only want to pin the vertical landing and the x values depend on the game's own layout. In GameTree, character9 should end at local (0, -1.5, 0); I check it after `EndsInLoading`. Since `Vector3.Lerp` clamps its factor, the final frame should hit the end point exactly, so exact equality should work for GameManager1 and GameTree.

Each test should do its check after its scene wait or `EndsInLoading`, while the captured Transforms still exist. It should also keep `NoErrors()` where it already has it, so the new check adds to the existing guards rather than replacing them.